The packing slip template editor opens with no templates: nothing fetches the account's packing slip templates from the auction service, so the list is empty and nothing is selected. Opening the editor should show the account's packing slip templates with the first one already selected.

Today this view model can save templates and test print, but nothing fills Templates from the service. I need a way for the host to populate it. I'll add an async load method that asks auctionServiceClient.GetTemplatesAsync for TemplateTypes.PackingSlip, the same call the new pick list settings editor makes with TemplateTypes.PickList. That needs the MivoTec.Common.Auction namespace for TemplateTypes, and System.Linq for FirstOrDefault. Templates may not raise change notification through its setter here, so I'll raise NotifyPropertyChanged for it explicitly. Then I'll set SelectedTemplate to the first template so the editor starts with something selected.

If the account has no packing slip templates, FirstOrDefault leaves SelectedTemplate null, which the commands probably need to handle. Whoever opens this editor still has to call and await the load method; I'll need to look at the caller. A test should pin down that loading requests the PackingSlip type, fills Templates and selects the first template.